In the ghost-player kick/ban command, the local flag that marks whether the action is a ban or a plain kick is named `world`, and the comment calls every non-"kick" type a "world ban". That wording doesn't match what the flag decides: whether this is a ban rather than a kick. Readers of the handler are misled into thinking there is a separate "world" concept. Rename it so the code reads plainly as kick versus ban, with no change in behaviour.

Right now the handler reads the kick type from the second argument. It sets `world` to true for anything other than "kick" and `persistent` to true only for "pban". That one boolean is then passed to `GameActions.TellRemoved`, `GameActions.UsesRoomBan` and `AuditEvents.GhostKickBan`. The log line also uses it to choose between the words "ban" and "kick". Every use treats it as "is this a ban", so the name `world` and the comment about a "world ban" describe something the code never models separately. Naming it after what it actually means makes the call sites self-explanatory.

I'm keeping this to a rename of the local variable and its comment. The comment still notes that "pban" is both a ban and persistent, since that overlap is the one subtle point in the condition. I'm leaving alone the parameter names of `TellRemoved`, `UsesRoomBan` and `GhostKickBan`. Those probably live in other files, and I'm not touching them here, so they may still say "world" and could be worth a look later for consistency. The evaluation order, the comparisons against "kick" and "pban", the hours validation and the argument order in each call all stay exactly as they are. The log text keeps choosing between "ban" and "kick" the same way.

Since nothing behavioural changes, tests only need to confirm the existing mapping still holds. "kick" should produce a non-ban kick. "ban" should be a non-persistent ban. "pban" should be both a ban and persistent. The log message should say "ban" for the latter two and "kick" for the first.